When a new idea is saved under a name that is already taken, the file is stored with a numbered name such as "x (1)". The screen still shows the typed name, though, and acting on the idea afterwards, for example deleting it, may hit the wrong file. The displayed name should match the saved file, so that later actions affect the right idea.

The test saves two ideas both named "x". After each save it goes to the mydeas list and back. It only checks that "x.txt" and "x (1).txt" hold the right text. That round trip probably hides the bug: the idea object on the open screen keeps Information.Name as "x" even when the repository wrote it to "x (1).txt". In the saving service, after repository.SaveIdea, I'll set the name from Path.GetFileNameWithoutExtension of Information.FileName. That way the file actually written is the single source of truth, and the UI doesn't have to guess the numbering.

In the test I'll only make the list round trip on the first pass. The second idea then stays open straight after saving. The test asserts that nameLabel shows "x (1)". Then it deletes through actions, delete, yes, and checks that "x.txt" still exists and "x (1).txt" is gone. That pins down that delete targets the numbered file, not the one sharing the typed name.